The driver code has small bits of noise that make it harder to read. Exception messages are wrapped in string.Format even when they have no placeholders. The OPC failure code E_FAIL is built at runtime by parsing the hex string "80004005", and a comment has to explain what it means. The same noise shows up in several places across the drivers. The error paths should state their intent plainly and return the same result codes as before, with no change in behaviour.

In this file, AddChildItem throws ExceptionEx in two places: when a second "Канал связи" variable is added, and when the category does not match. Both messages go through string.Format, but the messages have no format arguments. The call does nothing, and it could throw if a literal brace ever ended up in the Russian text. Write's default branch, Advise and HistoryRead all report failure with int.Parse("80004005", NumberStyles.HexNumber). That parse succeeds and yields the negative int for 0x80004005. Still, it does string parsing on every call to produce what is really a constant, and the code relies on a trailing //E_FAIL comment to say what it is.

I plan to pass the literal messages straight to ExceptionEx. For the result code I'll cast SharedHelpers.ResultCodes.E_FAIL to int. The cast is the one edge case that matters: the enum member has to hold the exact bit pattern 0x80004005, so that the int handed to writing.OnWrite and answer.OnRead is unchanged. I still need to check how ResultCodes declares E_FAIL and its underlying type, because an unchecked conversion there could change the value. I prefer a named shared constant over a local const because other drivers probably repeat the same int.Parse.

Other drivers need the same cleanup. Group::AddChild has the same pointless string.Format. The PeltaTo logger call has redundant (object) casts on its format arguments. A useful test would call Advise, HistoryRead and an unsupported Write, and assert that the reported code equals unchecked((int)0x80004005). It should also check that the exception message text stays exactly the same.